Several local variables in the board rendering code have cryptic names: bda, bz, d90 and BBVEL. Each one hides what the value is for. bda is even reused for two unrelated things in different methods, once as a positional offset for a timer bar fill and once as a per-square pulse alpha. That makes the drawing code harder to read and easy to misuse when tweaking visuals. Give these locals names that say what they hold. Rendering output must stay exactly the same, and nothing outside these methods should be affected.

I'm going through the grid and block drawing methods, and a handful of locals carry names that tell a reader nothing. In DrawGrid, bda is computed as (max_sz+16f)*(1f-prev_td)*0.5f and added along Vector2.up to vtop before each DrawQuadPartialY call on the two vertical timer bars. The comment above it already explains that it keeps the filled part pinned to one end, and that it is 0 when prev_td is 1. So it is a fill offset. In DrawSoloBlockAdd the same name bda appears twice more, but there it is a sine-driven alpha value for the small pulsing squares, passed as the alpha argument of DrawQuadUI with a random jitter added. One name covering a distance in one method and an opacity in another is exactly the confusion I want to remove.

The rest follows the same pattern. In DrawSoloBlockHighlight, bz is a constant 0.4f used only as the alpha of the thin 2-wide, 715-tall edge lines on either side of the highlight column, across every shape case in the switch. In DrawSoloBlock, d90 is the half-cell right and down vector that moves a 2x2 block's top-left anchor to its visual centre; the comment says as much. It is declared separately in two branches. BBVEL, in the dropping branch, holds 65f tall by 65f times half the block width. It is passed to pm_back.Single in a position that is probably the particle size, so despite the "VEL" it does not look like a velocity. That is worth a quick check of Single's signature before I settle on a name.

I'm choosing names from what each value does at its use sites: fill_offset, pulse_alpha, edge_alpha, center_offset and trail_size. I'm not pulling bz or the 65f cell size into shared constants or fields, even though the literals repeat heavily. That would broaden the scope and invite accidental value changes in tuned visuals. It also wouldn't fix the naming problem in the spots that matter. For the same reason I'm not merging the two center_offset declarations into one outer variable. They live in different if blocks and stay independent.

Scoping is the main edge case. Renaming bda in DrawGrid and the two bda locals in DrawSoloBlockAdd happens in separate scopes, so the new names cannot collide with each other. pulse_alpha is declared inside separate inner loops, and center_offset in sibling branches, so reusing the same name in each is fine. I need to confirm none of the new names shadow a field or another local in these methods. Vector2 center_offset is assigned field by field before use, exactly as d90 was, so definite assignment still holds.

Nothing outside these methods should reference these locals, since they are method-local. No other file needs touching. I'll still build to catch any missed occurrence, particularly the bz uses spread across the switch cases and the eighth pm_back.Single argument.

For verification, behaviour must be bit-for-bit identical. There is little to unit test in immediate-mode draw calls, but a snapshot or recorded draw-queue comparison would pin it down. Render the speed-mode timer bars at a few prev_td values, including 1, where the offset is 0. Render a highlighted and an added block for each shape case, a 2x2 block, and a dropping block. Then check that the queued quad positions, sizes, colours and alphas match before and after, allowing for the Random.Range jitter on the pulse alpha.